Saving an entry in the global master data dialog runs a duplicate check on both data fields, and that check is broken for typed master data. It should flag a value only when the same data already exists under the same master data type, and otherwise let the save go through.

Before saving, the dialog calls Functions.CheckDuplicateRecords on m_globalmasterdata twice, once for edData1 and once for edData2. Each call passes recID, so the record under edit is excluded from the match. The extra filter handed in is " WHERE m_globalmasterdataTypeID=" plus masterDataTypeID. That is wrong in two ways. CheckDuplicateRecords probably writes its own WHERE clause for the Data match and the recID exclusion and then appends this fragment, which would leave a second WHERE in the query. The column name also looks like the table name glued to "TypeID" rather than the real type column, which I take to be MasterDataTypeID. Either way, the check fails or does not scope by type.

I plan to pass " AND MasterDataTypeID=" plus the type id in both places, so the type condition joins the helper's own clause. I still need to confirm how the helper builds its WHERE and that the column name is exact. A test should save the same text under two different types and see it accepted. The same text under one type should be rejected and focus should move to the field that failed. Editing a record without changing it should pass.